The SetMode test for the REMOVE parameter overlaps with the end-to-end remove and repair test, since both check the exact "ALL" and "REPAIR" values. The unit test should focus only on case sensitivity: lower- or mixed-case values must leave the mode at Install.

The current test, SetModeMatchesExactCase, builds a dictionary of four REMOVE values with their expected modes. "ALL" should give Uninstall, "REPAIR" should give Modify, and "all" and "Repair" should both give Install. For each entry it sets Program.AppParams, calls SetMode through LogOf and compares Program.Mode. The two uppercase entries repeat what the remove and repair test already checks through Main, so the same behaviour gets asserted in two places and the test name does not say why it exists.

I'm going to rename the test to SetModeIsCaseSensitive and loop over just "all" and "Repair", asserting InstallationMode.Install for each. That keeps the point of the test, which is that a near-miss casing does not trigger uninstall or modify. I'll add a comment pointing to the Main-level test for the exact values, so nobody reads the gap as a loss of coverage. Keeping a dictionary with one expected value would be noise. A flat array with a single assertion makes the intent clear.